When a Soldera decoder firmware update over the track fails partway, for example because of a short circuit while the programmer is in update mode, the programmer can be left in update mode. Automatic function-mapping refresh can also stay disabled. A failed update should report failure, leave the track powered off, and restore the decoder's normal state.

Today the update path sets AuroRefreshFunctionMappings to false and loads the firmware file. It then drives the SolderaSmartProgrammer through a fixed sequence: power off, switch to UpdateOverTrackV2, select decoder data, send the firmware, start the application, power off again. If something throws in the middle, such as a short circuit in update mode, the later steps never run. The station can stay in an update power mode and the flag stays false. I am wrapping the whole sequence in a try so that cleanup always runs: mode back to PowerOff, AuroRefreshFunctionMappings back to true, and the method returns false. The cleanup should also run on the early path where firmwareFile is null, and I still need to check how exceptions reach the caller.

The test extends the existing firmware-update test. It hooks device.Reported and calls ShortCircuit when the device reports "Power mode 7". It then resets FirmwareVersion to "5.1.0" so another update is offered. The test asserts three things: UpdateFirmware returns false, station.Mode is PowerOff, and AuroRefreshFunctionMappings is true again.